When a user declines or accepts and the request fails, nothing happens on screen. The exception is caught and thrown away, so the user cannot tell that the action did not go through. The failure should be reported as a send error, as the rest of the UI is starting to do.

Right now Declined_Click and the accept handler in this view each wrap their view model call in a try/catch. The catch only does `_ = ex.Message`, so any failure, whether network, server or parse, is dropped. The doc comment on these handlers even says both "silently swallow any failure." The user clicks, nothing happens, and they probably assume the action succeeded.

The fix is to show a simple dialog from both catch blocks. It uses the existing `_dialogAlert.showSimpleDialogAlert` with the localized `message_error_send_information` text. That matches the sibling screen that uses `_dialogAlert` for send errors. Screens that are loading data use the load message or `MainWindow.showMessage` instead. Because these handlers send, the send message fits. I also update the summary comment so it no longer claims failures are swallowed. A test should make a view model call throw and check that the send-error dialog appears once, with no crash.